In DOMEnumValue, the constructor parameter and backing field are named as if they record that the enum exists, but the property that exposes the flag probably means the enum is missing. Callers could easily pass the inverted value. The names should match the real meaning, without changing behavior.

Right now DOMEnumValue takes a bool named blnEnumExists, stores it in mblnEnumExists, and a read-only property returns that field unchanged. The property's name isn't in the lines I'm touching, but since it is an override it likely reports whether the enum is missing. If so, the field and parameter say the opposite of what the value means. The logic has no bug, because the bool passes straight through with no negation. The risk is in reading it: someone calling the constructor sees "exists" and passes true for an enum that exists, which marks it as missing.

I'll rename both to blnIsMissing and mblnIsMissing and keep the getter returning the field as is. I won't negate anything, because existing callers already pass the "missing" meaning, so flipping the logic would break them. Callers that pass the parameter positionally need no change, but C# allows named arguments, so any caller that names it blnEnumExists would have to be updated. Still, I should check every place that constructs DOMEnumValue to confirm each passes a missing flag and not an existence flag. A test should check that true passed in comes back as true from the property.